The difficulty mode select screen's script is hard to read. Every method and field carries a numeric annotation comment ("Token", "RID", "RVA", "File Offset") that means nothing to anyone working on the game. Every Rewired reference is written with a full global-qualified name. There is also a throwaway local variable when setting the description text. I want the script tidied so the meaningful comments stand out and Rewired usage reads naturally. Input handling, text updates, leg positioning and the return to the main menu must all behave exactly as they do now.

Right now DifficultyModeSelect gets Rewired player 0 in Start and looks up the action ids for "Horizontal" and "aButton". It then calls UpdateText, which resets the 0.2 s input delay and fills in the mode and description labels through TranslationsManager. Each of these references is spelled out as global::Rewired.ReInput or global::Rewired.Player. Above every method and every serialized or private field sits a comment with numeric annotations. Their purpose is unclear, and they are noise, not documentation. The comments that actually explain behaviour are the useful ones: the cooldown, the '*' line-break convention and the casual-mode control reset. They get lost between these annotations.

The problem is readability, not behaviour. So I'm limiting this to changes that can't alter what the compiled code does. I'll add a using directive for Rewired and write ReInput and Player unqualified. I'll delete the annotation comments on methods and fields. In UpdateText, I'll assign the result of text.Replace('*', '\n') straight to descString.text instead of going through text2. The explanatory comments stay exactly where they are.

I could also keep the global:: qualifiers and only strip the comments. That would be the most conservative option. But the qualifiers are the other main source of clutter, and a using directive is the normal way this project would refer to a third-party namespace. What I'm not doing is renaming fields like horInt or aInt, or restructuring Update and SetUiPos. Those names are referenced by the serialized inspector fields or by other logic, and touching them goes beyond a cleanup. Public fields in particular must keep their names and types, or scene and prefab references would break.

The one real risk is name resolution. Once Rewired is imported, an unqualified Player could be ambiguous if the project, or another imported namespace, also defines a type called Player. This file imports System, System.Collections.Generic, TMPro, UnityEngine and UnityEngine.SceneManagement. I need to check the project for a global Player class before relying on the short name. If one exists, the compiler will quietly prefer the global-namespace type, and the field would end up the wrong type. In that case I would keep the field as Rewired.Player. ReInput is very unlikely to collide, but it gets the same quick check. Inlining text2 has no edge cases, because the value is used once and nowhere else.

Nothing outside this file should need to change. The class name, the public field names and types, and the public SetUiPos signature all stay the same. Other scripts or scene data that reference them are unaffected. No other code files are involved.

For verification, the main point to confirm is that the project still compiles without ambiguity errors. After that, the screen should behave identically. The description and mode text should start from the same index. Horizontal input should be ignored for the first 0.2 s and after each change. The '*' characters in translated descriptions should still become line breaks. Confirming should still load "MainMenu", and casual mode should still apply its control reset. A quick play-through of the screen covering each mode and confirming one casual and one non-casual choice would pin this down.